When exporting an assembly as a part, the "preserve geometry references" setting does the opposite of what it says. Turning it on saves geometry and datum axes as dumb geometry. The setting should keep references when enabled, and the user's original preference should come back correctly after export.

The export reads the current preferences into a SolidWorksPartExportOptions and later writes them back. The boolean it stores as the preserve-references value comes straight from the swSaveGeometryAndDatumAxissAsDumbGeometry toggle. When applying, it sets that same toggle to PreserveGeometryReferences. But "save as dumb geometry" means references are thrown away, so it is the logical opposite of preserving them. Requesting preservation therefore turns dumb geometry on. The cause is simply a missing negation on both sides of the mapping.

I am negating at both the read and the write. That keeps PreserveGeometryReferences meaning what its name says everywhere. Because the save-and-restore path goes through the same mapping, negating only on write would break the restore of the user's original toggle. With both inverted, the round trip still puts back the original value.

A test should check two things. First, setting PreserveGeometryReferences to true leaves the dumb-geometry toggle false. Second, a captured-then-restored preference is unchanged. I should probably also check whether any caller or default depended on the old inverted meaning.